This shared helper code has several small bugs. Old per-device string resources are not removed when a new set loads, so stale dictionaries pile up. XML serialization can return text that is missing its tail. Going back from the first history entry crashes. The F16 and F17 keys are not recognised as special keys. Each of these should behave correctly.

Before removing the old device strings, the code checks `MergedDictionaries.Contains(resNew)`. `resNew` is a freshly created `ResourceDictionary`, so reference equality never matches the instance already merged, and nothing gets removed. I will look for an existing entry whose non-null `Source` equals `resNew.Source` and remove that one. Matching on `Source` is the only stable identity here. The null guard matters because some merged dictionaries are built in code and have no `Source`.

In the serializer, the string is read from the `StringWriter` while the `XmlWriter` is still open inside the using block. Buffered output may not have reached the `StringWriter` yet, so I will flush the writer before calling `ToString()`.

In the navigation history, `FindIndex` returns -1 when no entry is current and 0 when the first entry is current. Indexing at `selectedNodeIndex-1` then goes out of range. When the index is below 1, I will just return.

In the key switch, `F16 | F17` is a bitwise OR that yields a single unrelated value. That one case matches neither key, so I will split it into two labels.

Tests should cover these cases: reloading device strings leaves exactly one dictionary with that `Source`; serialized output is complete and parses back; going back with the first entry current, or with no current entry, does not throw; F16 and F17 each return true.